Several test fixtures each build their database tables from the program's schema XML files in their own way: they locate the file, read the current schema, generate upgrade scripts and run them. The gift card and sale screens tests also carry a fallback path into the source tree. The aim is for every fixture to create schema tables the same way, for both PCS and RALBETO, so the tests stay consistent and easier to maintain.

Today GiftCardAndSaleScreensTests first checks whether GiftCard exists. If it does not, the fixture looks for "PCS Database.xml" beside the binaries and, failing that, walks four levels up into 006_PlantControlSystemManager\src. It reads the live schema inside a transaction, commits, and then runs every script from GenerateUpgradeScripts. The ProductMenu tests already have a PcsTestTables module that does the same job for a chosen set of tables. PodRalbetoFixture and FrameMenuAndRibbonTests each keep their own copy of the same loop. I plan to generalise PcsTestTables into one shared module that takes the database name ("PCS" or "RALBETO") and, optionally, a list of tables, and builds every table when no list is given. It also returns the loaded target schema, because PodRalbetoFixture uses dbTarget afterwards. Every caller then goes through that module.

There are some consequences. The helper only looks beside the program, so the schema XML files must be copied to the output for this test project. That probably needs a check in the project file. The fallback to the source tree goes away. The helper reads the schema without a transaction, unlike the old code here, which should be harmless for a one-shot setup. Existing tests should still pass: GiftCard and the sale tables get created on an empty database, and the seeded sale rows still insert.